The test browser behind the survey page tests doesn't behave like the real client. Today it posts the whole form for every event and treats the freshly rendered page as the new state. The real client instead sends events through the page's Ajax event call and applies only what the answer changes. Anything the answer leaves alone stays on screen: the survey title, the supplier combo's list and whether it is enabled. Because of this gap, tests can pass while users see a blank title or a locked, emptied supplier list after an alert. I want the test browser to run events the way the client does, so those bugs show up in tests.

Right now `Get` and `Post` both go through `Send`. `Send` reads the response, pastes each grid's Html from its `<Grid>ContainerData` hidden field into the matching empty `ContainerDiv` using regex splicing, then re-reads the form's action and fields. `Post` URL-encodes `Fields` and posts them to `Action`, or to an override the caller passes. Every event therefore returns a complete page, and the regex `ParseForm` rebuilds all the fields from scratch. `ParseForm` also copies each GXState `AV<n><Name>` value into its `v<NAME>` control.

That model hides a whole class of bugs. In the browser an event goes to `encuestas.aspx?gxajaxEvt,<params>` and returns JSON. The client then applies that JSON to the page it already has. If the server forgets a hidden value, the Refresh of the next event can misbehave while a full re-render would look fine. The supplier alert is the case at hand: it should keep the title "Servicio de limpieza" and leave the supplier combo open with its options. On the server side, `vEXISTEPROVEEDOR` is being written as a hidden field and read back on post for exactly this reason. Only a client that keeps state between events can check that.

To keep state I need a document I can change in place: replace a caption's inner HTML, swap a combo's options, toggle `disabled`, and redraw a grid div. Splicing strings with regex for all of that would get fragile quickly, so I'm moving to HtmlAgilityPack. I'll keep one `Doc` and regenerate `Html` from it after each step. By default the library treats `form` and `option` as elements whose children become siblings. Removing both from `ElementsFlags` in a static constructor makes `//form` and option text parse as real containers. `ParseForm` becomes a walk over a node's inputs, selects and textareas. It keeps the old rules: checked-only radios and check boxes, the selected option or else the first, textarea text decoded, and disabled fields and button-like inputs skipped.

`Post` applies the answer in a fixed order. First the `gxProps` entries, where I care about Caption (not on inputs), Enabled ("0" disables), and Values, whose JSON carries the list `v` and the selection `s`. Then `gxHiddens` go into `Fields`, and the grids are redrawn from them. After that `gxValues` go through the same AV-to-v mapping that `Get` uses for GXState. Messages are written into `gxErrorViewer` so `Html` still contains the alert text, and a `redirect` command sets `Location`. If the answer isn't a 200 with JSON, I throw with the status and body, because a silent failure would hide exactly what these tests are meant to catch.

Grid redrawing has some edge cases. Nested grids have suffixed names, so I order the keys by how long the text from `ContainerData` onward is, which draws outer grids first. I keep looping while anything was drawn, since an inner div only exists once its outer grid is in place. Before filling a div I drop the fields of the rows it replaces, so stale row fields aren't posted. `Get` returns the raw body when the response has no form. `Click` now finds the grid and row from the nearest ancestors carrying `gxgridid` and `gxrow`, instead of regex-scanning the text before the control. `Select` looks the combo up by id. I also expose `Doc` publicly.

The `action` override on `Post` goes away, and any test that posted an empty event name has to click the real button instead, such as `BTNACTUALIZAR`. The test project probably needs references to HtmlAgilityPack and System.Web.Extensions for `JavaScriptSerializer`. The tests should pin down three things. After the supplier alert, the title, the supplier options "6", "5", "0" and the combo's enabled state should all survive, and the stored supplier should be unchanged. Saving again with a chosen supplier should store it. The catalogue grid's hidden columns should hide their cells as well as their headers.